For the "Depository" exchange, building the combined year-and-run code fails when the run number NVALLAN is a single character. Two-character run numbers already work. Any run number shorter than three characters should be zero-padded and produce a valid code, for example "5" giving "2324005", instead of throwing.

Right now, when Exchange is "Depository", the code pads NVALLAN with one leading zero only when its length is exactly 2. It then splits the string into characters and reads the last three by index, using NVALLAN.Length - 3 through NVALLAN.Length - 1. A one-character run number never gets padded, so Length - 3 is negative and the indexing throws. The existing comment already admits this. An empty string would fail the same way.

I'll widen the condition to any length below 3 and use PadLeft(3, '0'), so inputs of length 0, 1 and 2 all come out as exactly three characters. Adding a second special case for length 1 would keep the piecemeal approach and still miss the empty string. Strings of three or more characters are untouched, and their last three are still taken. I'll update the comment to match. Tests should cover "5" → "005", "45" → "045", an existing three-digit value, and a longer value, each checked against the resulting code for "2023-2024".